The default values for "Out scale.EU_at_100" and "PV scale.End_of_Range" in the CM44x device model are wrong. Both show up as roughly 1.12 billion instead of the expected 100, so a freshly created parameter set starts with a useless upper scale limit. Users then have to correct it by hand, or they write a nonsense range to the device. Both parameters should default to 100 engineering units. They must stay identical to each other, and the source comment that ties them together should describe the real value.

Right now `ai05_out_scale_eu_at_100_Attrs` and the PV scale End_of_Range attribute builder both pass `(float)1120403456f` to `ConstantFloatDefaultAttribute`. As a float that is about 1.12e9. The number 1120403456 is 0x42C80000, which is the IEEE-754 single-precision bit pattern of 100.0. So the default was probably meant to be 100, but someone wrote the raw bit pattern as a numeric literal instead of the value it encodes. The `(float)` cast and the `f` suffix do nothing to reinterpret the bits. They only turn the integer magnitude into a float.

The fix is to change both defaults to `100f`. These two parameters share this literal, and the comment above the OUT_SCALE attribute asks that the two be kept in step. So I change both together and update the comment to say 100f, so it no longer repeats the misleading number. I considered routing both through a shared constant. That would break the pattern every other attribute in the builder follows, and the comment already serves as the link between them, so I keep the literal. The PROFIBUS slot attributes (5, 28, offset 0 and 5, 27, offset 4), the read/write flags, the user level and the labels stay exactly as they are. Only the default value changes.

Other float defaults in this model, or in sibling AI blocks, could have the same bit-pattern mistake. I should probably scan for large integer-looking float literals such as 1120403456f and fix any others I find. A test should build a fresh parameter set and check that both EU_at_100 and End_of_Range default to exactly 100f. Ideally it should also check that the two defaults are equal, so they cannot drift apart again.